Under a culture with a decimal comma, such as de-DE, imported trades end up with the wrong P&L once their segments are read back from the grid. A P&L of 75.00 comes back as 7500, so validation, export and the run all see inflated values. The grid's P&L should keep its value no matter which culture the machine runs under.

In `MainViewModel`, the grid's `TotalPnlText` is filled with `s.TotalPnl?.ToString("0.00")`, which uses the current culture. Under de-DE, 75 becomes "75,00". When segments are built back from the grid, the text has "$" and "," stripped and is then parsed with `decimal.TryParse`, also in the current culture. "75,00" turns into "7500" and is read as 7500. The strip was meant for thousands separators as in "$1,234.50", but here it eats the decimal comma the grid wrote itself.

I want the round trip to be fixed and independent of culture. So I'll format with `CultureInfo.InvariantCulture`, and parse with `NumberStyles.Number` and the invariant culture after the same strip. A culture-aware parse without the comma strip would be the other option, but it would stop "$1,234.50" from parsing on a comma-decimal machine. An empty or unparseable cell still leaves the P&L null. I'll also update the comment so it says the value is written invariant. A test should set the culture to de-DE, import a small buy/sell pair, and assert that the single segment's `TotalPnl` is exactly 75.00. Because the public entry points show message boxes, the test probably needs to reach the private import and segment steps directly.